The existing-item handling modes in the shared options were renamed, and the version upload code still refers to the old "append" mode, so it no longer builds. The upload should again treat overwriting and adding versions to existing items as the cases where the flag is off.

Right now PutVersions gets a boolean that is true unless OptionHandleExistingItem is Overwrite or Append. The comment above the call says the same. The HandleExistingItem enum in Talnelio.Common has been reworked. Neighbouring code now uses AddExtension, Overwrite, IncrementalMigration and IncrementalMigrationSecurityOnly, and the reference to Append here probably no longer resolves. In the new naming, the mode that appends versions to an existing item appears to be IncrementalMigrationAddVersion. So I point the second comparison at it and keep Overwrite, which the other code still uses.

I keep the expression's shape and only swap the member. That keeps the intent of the comment. Plain IncrementalMigration and IncrementalMigrationSecurityOnly must still give true. Before relying on that, I need to check in the enum that the add-version member really carries the old append meaning. A test should call PutVersions once per HandleExistingItem value and check the flag. It should be false only for Overwrite and IncrementalMigrationAddVersion.